The entity data type values that tell the collection panel which kind of geometry to list have plural, collection-style names: Curves, Surfaces, Solids, Points, Interfaces2d. Other geometry code in the preprocessor uses a "Gm" prefix, as in GmObjectConstants, so these names read inconsistently next to it. The values should be renamed to match that convention, and every command and shortcut that refers to them should be updated. Nothing the user sees should change: each command and shortcut should still pick the same geometry kind as before.

In this command, the selection flow branches on SubdividePair twice. For the first pick, the three curve pairs show curve content, the two surface-versus pairs show surfaces, and SolidVsSolid shows solids. For the second pick, CurveVsCurve shows curves, CurveVsSurface and SurfaceVsSurface show surfaces, and the three "vs solid" pairs show solids. Each branch calls PreWindowManager.Instance.CollectionVM.ShowContent with an EntityDataTypes value and then shows the matching first or second prompt.

The enum members are being renamed to the singular, Gm-prefixed form. Every caller has to move to the new names or the build breaks. That includes this command, the trim and hole commands, the beam-vector, ruled-surface, shell-vector and curve-reverse commands, and the CommandGestures table, which pairs EntitiesDeleteCommand and ExtrudableMakeCommand with a type. I could keep the old names as extra members with the same underlying values so callers compile unchanged. I'd rather not. Two names per value invite both spellings to spread and make switch statements over the enum ambiguous to read. A clean rename that touches every call site is simpler to maintain.

The real risk is changing behaviour by accident. Surfaces and Solids sit next to each other, and this switch maps some pairs to a different kind on the second pick than on the first. So I keep the case grouping exactly as it is and swap only the identifier in each branch: Curves becomes GmCurve, Surfaces becomes GmSurface, Solids becomes GmSolid. Elsewhere Points becomes GmPoint and Interfaces2d becomes GmInterface2d. I still need to check whether any enum names are persisted or parsed as strings, for example in saved layouts, settings or XAML bindings. A rename would silently break those.

A test should walk every GeometryByGeometrySubdividePairs value through both selection steps. It should assert that the collection shows the same kind as before the rename: curves first for all three curve pairs, surfaces second for CurveVsSurface and SurfaceVsSurface, and solids second for the three solid pairs. The delete shortcuts should also still target points, curves, surfaces, solids and 2D interfaces respectively.